The vice-card management form's handlers for topping up a vice card from the main card, withdrawing from a vice card, changing a vice card's trading password and replacing a vice card use local names that say nothing: `dt` for the operation timestamp, and `bl` or `bI` for the flags that keep input loops running. `bl` and `bI` are also easy to confuse with each other. Anyone reading or reviewing these money-moving routines has to trace each use to learn what the variable means. Give these locals names that state their purpose. Behaviour, stored values and dialog flow must stay exactly as they are.

Each of the three data-changing handlers captures `DateTime.Now` once into a local called `dt`. That single value is then stamped onto several records. In the top-up path it goes on both log entries' `Mcacl_CreateDatetime`, on the main card's `Mc_UpdateDateTime` and on the vice card's `Mvc_UpdateDateTime`. In the replacement path it goes into the new vice card's create and update times and into its `Mvc_Remark` text. Capturing it once is deliberate, because it keeps the card update and its log row consistent. The problem is only the name. `dt` reads like "a DateTime" or "a DataTable", so I'll call it `now`, which says what it holds.

The loop flags are worse. In the password-change handler, `bl` drives the loop that asks for the old password, and it is cleared in the branch that accepts the entry. A second flag, `bI`, drives the loop that asks for the new password and its confirmation. `bI` differs from `bl` only by a capital I, which at a glance looks like a lowercase l. I'll name the first one `oldPasswordWrong`. The second one is cleared in the else branch after the two entries are compared, which is probably the branch where they match, so I'll name it `passwordsDiffer`. That way each `while` condition reads as the reason the prompt repeats.

The replacement handler has its own `bl`, which loops on the card-number dialog. It becomes false in two places: when a number is accepted and stored into `CardNumber`, and in the outer else branch where the dialog result is not accepted. Because it covers both exits, a name like "invalid number" would be misleading. `askCardNumber` fits both meanings: keep asking until we have a number or the user backs out.

I considered calling `DateTime.Now` inline at each assignment and dropping the local entirely. That would quietly change behaviour. The log row, the balance update and the remark could end up a few milliseconds apart, and someone matching log entries to card updates by timestamp could get tripped up. Keeping one captured value and only renaming it is the right scope. I also won't turn these loops into do/while or fold the conditions together. That restructuring belongs in a separate change, not in a readability pass on code that touches balances.

The risk is all in completeness and collisions. `dt` appears in three separate methods and `bl` in two, and every reference inside each method has to move together. That includes any uses below the visible assignments, such as later remarks or status messages that might still mention `dt`. I also need to check that no method already declares `now`, `askCardNumber` or the other new names in an enclosing scope, since C# rejects a local that shadows another local in the same method. Nothing outside these method bodies should depend on the names, because they are all locals.

For verification, the project must build cleanly. Then I'd run each path by hand and confirm nothing changed. A top-up must still debit the main card and credit the vice card by `decAmount`, with matching log timestamps. A withdrawal must still debit the vice card. A wrong old password or mismatched confirmation must keep re-prompting. Cancelling the card-number dialog must leave the loop without replacing anything. Any automated check should pin down that all records written in one operation carry an identical timestamp.